The admin window's partial class is declared under the unclear name `b`, and one part is declared as `Admin_AccessB`. Its pieces also redeclare the XAML controls and several private fields by hand. The window should be one coherent partial class named `Admin` so it builds cleanly and is readable.

Today most of the window's code files open with `Partial Public Class b`. One file declares `Admin_AccessB` instead, so its handlers don't belong to the same class at all. Many of the files also declare `Friend WithEvents` fields for controls such as `cbo_ScreeningType`, `grd_Selections`, `opt_RptFor_*` and `tab_Admin`. Those controls are probably already generated from the XAML, so the hand-written fields duplicate them. Some are even declared twice across partials, for example `opt_RptFor_5`, `cbo_FormLtrTypes` and `lst_CS_Elements`, and `prog_ctrl` is declared in two of the parts. There is also an odd `Admin As b` field in this file.

I'll rename every part to `Admin` and drop the hand-written control fields. I'll also remove the private fields that are duplicated, or that probably live elsewhere now, such as `lst_DB_Loc`, `customs`, `useYN*` and `ListParms`. That is simpler than keeping `b` and adding yet another part. I still need to check that the XAML `x:Class`, and any code that creates the window by the old names, now point at `Admin`, and that each removed field is declared exactly once somewhere in the class. The tests should check that the window builds and opens, and that the `Handles` clauses still wire up events.